The runner tests check that the chaser's catch ends a run and records the distance, but not when the chaser is the gnome herd. That case should also end the run, as a gnome invasion death, and still save the last run distance. It needs a test so it cannot quietly break.

The existing tests drive a run with Run, steer the Chaser singleton, and wait with Until before asserting on rider state and KeychainPrefs. I want the same pattern for the gnome herd. I set funType to "gnomeHerd", turn on gnomeHerd and stumbleEnabled, and use a small targetStep of 5 so the herd closes in quickly. Then I force three trips, each only once rider.lastTripTile is null, so each trip counts as new instead of overlapping the one before. How many trips it takes to be caught is probably set by the chaser logic, and that still needs a look. The rider runs to 100000 so the run can't end another way first.

The test should pin down two things: currentDeathType is GameOverScript.DeathType.GnomeInvasion and not the generic catch type, and "lastrundistance" equals the rider's Distance as an int, as in the neighbouring test. I give the final wait for rider.dead a generous 300 so slow frames don't cause false failures.